The tuning tests for the transfer second weighing (调拨) never put the weighing screen through what it does on a real station. The MDI main form they build is never shown, and the logged-in computer is never set, so when an admin form deletes a slip or undoes a second weighing and goes back to weighing, that screen is never checked as an operator would see it: shown, maximized and with this computer's scale open. The tests should cover that return path under realistic conditions, so that a problem there is caught before it reaches a station.

Right now the test `Login` helper sets the region, company and balance name (`nBalance` = "1号地磅") in `GlobalDefination`, but not `LoginCP`. The weighing screen probably looks up this computer's scale row by that value. With it empty, the screen each admin form returns to probably finds no scale to open, so the tests pass without ever touching that part. I will set `LoginCP` to `Environment.MachineName` in `Login`, with a short comment saying why, so the lookup matches the row for this machine.

The second gap is the MDI parent. Each test creates `new Form { IsMdiContainer = true }` and passes it to `Weigh`, but never shows it. An MDI child of a hidden container probably never goes through its normal show and load, so the return path runs in a state no operator ever sees. I will show `main` right after creating it in each of the three tests and close it at the end, so the forms and any scale the weighing screen opens are released before the next test. The tests use separate regions, but they still share this machine's scale, so closing matters.

Once the container is really shown, the order in both admin forms' `BackToWeighing` matters. They attach the new `Frm_TuneOutWeight` to `this.MdiParent` first and only then set `WindowState` to Maximized. With a live parent, the new form probably gets attached while it is still in its normal window state. I will set `WindowState` before `MdiParent` in both forms, so the form is already maximized when it joins the container. That keeps the close-then-show sequence as it is and fixes the order at the source, rather than having the tests work around it.

The assertions stay as they are: the saved slip values (Deduct, NetTotal, Weight, OutBalance), the `TagsInBalance` flag, and that no `Frm_TuneOutWeightCC` is left in `main.MdiChildren` when the weighing is refused. What changes is that they now run against a shown parent and a matched scale. It is still worth checking whether a missing or busy scale on the build machine makes the weighing screen prompt, and whether `Ui.Answer` handles that prompt.